The main form's core code no longer matches the enums in the configuration assembly. It still uses old member names for running measurements, trace levels, trace classes, device ids, recorder tool types and channel types. The file therefore fails to build. It even mixes old and current names, such as `RunningMeasurement.Nothing` next to `RunningMeasurement.Diagnose`. The form should use the configuration's current names throughout, so the project builds again. Measurement gating, reset prompts, toolbar enable rules, device-type checks and error logging should all behave as they did before.

Today this class uses `RunningMeasurement` members such as `BabPbt3Data`, `BC600Data`, `LevelCheck`, `DiagAutoSequence` and `Nothing`. Nearby lines in the same file already use `Diagnose` and `StationScan`. The exception handlers log with `ExceptionTraceLevel.TraceException` or `TraceInfo` and `TraceClass.CoreEx`. The device checks compare against `DEVICE_ID_TYPE.BC600V2`, `BC700V2PA` and `PBT3`, and against `RecorderToolType.PBD01`, `BC600` and `BC700V2PA`. One check also uses `DEVICE_CHANNEL_TYPE.PROTOCOL_ANALYSER`. The related forms and the tool classes are being moved to the configuration's names in the same pass, for example `StationScan`, `SignalQuality`, `Error`, `BCTraceApplicationLevel` and the `DIAGDEV_HW_TYPE_*` ids. This file has to follow, or it will not compile.

I map each old name to the current member with the same meaning. PBT3 signal quality becomes `SignalQuality`. The BC diagnosis data becomes `Diagnose`, which is what `StartDiagnose` and `DDBResetBC4xData` are gated on. The PA level check becomes `SignalLevel`, and the idle state becomes `None`. The trace levels become `Error`, and `Warning` for the one informational handler. The trace class becomes `BCTraceApplicationLevel`. The device ids become `DIAGDEV_HW_TYPE_BC_600_PB`, `DIAGDEV_HW_TYPE_BC_700_PB` and `DIAGDEV_HW_TYPE_PBT3`. The tool types become `Tool_PBT3`, `Tool_BC_600_PB` and `Tool_BC_700_PB_PA`. I rename the members in place and leave the logic around them alone. Adding aliases or a translation layer for the old names would only keep two vocabularies alive in a file that already mixes them.

A few mappings are not purely mechanical, and I want them checked. In the action-stopped handler, the deferred start now fires on `StationScan`. The comment there still speaks of a DiagAutoSequence stop, so it needs rewording. I also need to confirm that the station scan stop is really the event the pending start waits for. The quick-measure form already keys its pending start on `StationScan`, which suggests it is. The protocol-analyser check becomes `DEVICE_CHANNEL_TYPE.DP`, and that needs a look against the channel enum. The comment says online reports require the protocol analyser channel, and the online check also requires the BC700 id, which the DP and PA variants of that tester share. If DP is not the right channel, that report option changes behaviour.

On edge cases, the confirmation text for the network-state reset still stays empty when neither `Diagnose` nor `SignalQuality` is offered. The offline report checks still call `GetLastConnectedTool` without a null check on the channel. The Save, Save As, Load and Reset enable expressions keep their structure and only swap `Nothing` for `None`. Some behaviour also depends on which ids now group together. Both the BC600 and BC700 ids still count as the BC600 type for the plug voltage submenu. Only the PBT3 id hides the frame delay labels.

Beyond this file, every other user of the old names has to move too. That includes the quick-measure form, the firmware info class, the master simulator start with its baud rate loop, and whatever else refers to the old members. Anything that turns a recorded tool type into a device id should use one shared conversion rather than repeat the switch in each place.

Tests should cover several things. `ProvidesMeasurement` with `Diagnose` should start diagnosis and select the BC reset. `SignalQuality` and `SignalLevel` should gate their measurements only when stations are visible. The deferred start should fire exactly once, on the `StationScan` stop. The toolbar enable states should be correct for `None`, `Diagnose`, `StationScan` and one other running measurement. Finally, the BC600 and PBT3 type flags should follow the new device ids, for both online and offline report availability.